Some of our visual input buttons have only one UIButtonMessage child, a press message and no release message. These buttons do not work properly today. Setting their parameters fails, and enabling or disabling them stops partway through, so the collider is never switched on or off. Single-message buttons should be fully supported. The press message and the collider should be set up and toggled as usual, and the missing release message should simply be ignored. Buttons with both messages must keep working exactly as they do now.

In Awake, the first UIButtonMessage from GetComponentsInChildren becomes pushMessage with an OnPress trigger, and the second becomes releaseMessage with an OnRelease trigger. The check `uiMessages[1]!=null` does not protect anything. With a single message the array has length 1, so the index itself throws. The try block catches it and releaseMessage stays null. Awake gets through, but everything after it assumes releaseMessage exists. ConfigReleaseMessage, and so SetParameters, dereferences it and throws. Enable and Disable set pushMessage.enabled first, then throw on releaseMessage, so `collider.enabled` is never reached. The result is a half-toggled button.

In Awake I want to test `uiMessages.Length > 1` instead of relying on the exception. That makes the one-message case ordinary control flow rather than something the catch hides. I'm leaving the try/catch alone, since it may still cover other failures, such as having no messages at all. Then I guard each use of releaseMessage. ConfigReleaseMessage returns early when it is null, and Enable and Disable only toggle it when present. I prefer putting the guard inside ConfigReleaseMessage over putting it in SetParameters, so any future caller is covered as well. The press message and the collider are still required; I'm not changing their handling. The two doc comments that state "both messages must exist" become wrong, so I'll reword them to say the release message may be missing. I'll also update the Awake comment so it no longer describes the throw-and-catch behaviour.

A test should build a button with exactly one UIButtonMessage child. After Awake, pushMessage should have an OnPress trigger and releaseMessage should be null. SetParameters should set the push target and function name without throwing. Enable and Disable should toggle both pushMessage.enabled and the collider. A second case with two children should confirm that the release message still gets the OnRelease trigger, its parameters and its enable state.